The helper that builds the bounding region of a point list is called `Bx`. That name says nothing, so code that calls it, like `gna` and the polygon and bar elements, is hard to follow. Give it a name that says what it returns. Behaviour must not change.

Today `gna` returns the smallest rectangle that holds a polygon's points. It gets it by passing `Bx(points, GlobalContext)` to `RegionToRect`. `Bx` builds a `ChildSlots` region from the points, and the doc comment of `gna` refers to it by that opaque name. Its own summary says it bounds the points and that an empty list gives the point 0, 0. So I am renaming it `GetPointsBoundingRegion`, which matches sibling helpers being renamed the same way: `IsPointInEllipse`, `RotatePoint2D` and `GetPlacementRect`. I will not add a wrapper or alias, because the old name would then stay in use.

This is a plain rename, so logic and edge cases stay as they are. Every call site has to move with it, not only this one. The element code calls `Context.Visuelembase.Bx` for `ScreenPolygon` and `BaseRect`, and comments that mention `Bx`, including the one on `gna`, need updating too. Any remaining references probably still need a search. No new test is needed beyond a build with no unresolved references and the existing behaviour checks.